On the Device Setup screen's File IO tab, when the form is scaled to a larger font (as happens under Mono), the file device, schedule, details and physician/location group boxes come out too small and in the wrong places. Their contents have grown with the font, but the boxes have not. Controls such as the file device's Create and Save buttons end up outside their boxes and cannot be reached or clicked. The boxes should grow and move with the font like everything else on the screen, so a user can create a file device and save its settings.

The constructor places the File IO group boxes in code with fixed pixel values. gb_FileIoDevice and gb_FileIoSchedule both go at 19,23, and the details and physician/location boxes go at 133 and 261. Later, after setupEmailServer, it also forces fixed sizes on gb_Docs, gb_Locs, gb_FaxPhysicians and gb_FaxLocations. By the time this code runs, the control has already been auto-scaled to its font. The child controls inside those boxes sit at scaled positions, but the boxes keep the raw 96-dpi, 6x13-font numbers. When the font metrics differ from 6x13, the boxes clip their contents and overlap each other.

I will scale each of these literals by the same factor the form itself used. That factor is AutoScaleDimensions divided by 6 horizontally and by 13 vertically. A small local lambda can turn a width and height into a rounded Size, and casting that to Point covers the locations. I keep the existing numbers as the design-time baseline instead of moving the boxes into the designer. That keeps the change small and keeps the comments about the shared 19,23 spot and the stacking true. I also considered calling Scale() on the boxes after setting them, but that would rescale their children a second time. So I scale only the values I assign.

Edge cases: when the scale factor is exactly 1, the results must be the same as today's literals, and Size.Round keeps them integral. The factor may differ between width and height, so I scale each axis separately. The lambda has to be declared before the second block of size assignments further down the constructor, so that block can use it too.

A test should open Device Setup and switch to tab_FileIO. It should click btn_CreateFileDevice, btn_FileIoCreate and btn_FileIoSaveAll where they show, using real user clicks, after maximising the window. It should then check that the file device's path and flags are saved on a device of the FileIo type.